The message-scan converters still take the close-screen request and response types from the SequenceScanLibrary interface namespaces. Those types are being shared from SequenceGeneralBrowserLibrary now. The V1_1 close-screen converter should use the general browser library's ReqCloseScreen and ResCloseScreen so it builds against the shared interfaces.

This V1_1 close-screen converter imports ReqCloseScreenNS and ResCloseScreenNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. The project is moving the common browser interface types (close screen, start job, job status, common library settings) under SequenceGeneralBrowserLibrary.IF, and the sibling converters for V1_0, V3_5, V3_6 and V3_7 are being pointed there too. If this file keeps the old namespace, the type names either fail to resolve or refer to different types than the ones the sequence layer passes around. The smallest fix is to swap the two using directives. Converter code can keep the unqualified names, since the namespaces below IF keep the same names and the message-side DevReqExtCloseScreen and DevResExtCloseScreen imports are unaffected.

One thing still needs checking. In V3_6, the enum-typed SslProtocolType needed explicit casts after the move, so I should check whether any field this file copies is an enum or nested type whose shape differed between libraries. The V1_0 converter also moves its IF alias inside the namespace, probably to avoid an ambiguity with the namespace's own IF. I should watch for a similar clash here. A test should round-trip a DevReqExtCloseScreen through the converter and confirm that fields such as Screen and BoxSetting survive, plus the reverse response conversion.